Loading or saving a lens flare configuration fails badly when the chosen file or folder is not accessible to the current user, for example a read-only location or a file the user lacks permission for. Rather than the dialog reporting the problem, the access error escapes. Both load and save should show the error message in a message box, the same way other file errors are reported.

Today the load path wraps its file work in a try block. It catches IOException and shows its message in a MessageBox owned by the dialog, titled with this.Text and using the Hand icon. It also catches InvalidOperationException and digs out the nested exception. The save path serializes this.theEffectToken as a LensFlareConfigToken through an XmlSerializer, and there only IOException is caught. A permission failure when opening the file raises UnauthorizedAccessException. That type does not derive from IOException, so neither handler catches it and it propagates out of the dialog.

I'll add a separate UnauthorizedAccessException handler to both try blocks, mirroring the IOException handler: same owner, title, buttons and icon. I'm not catching a broad Exception, because that would also swallow the InvalidCastException the save comment says the cast can throw, and it would hide real bugs. The comment above the Serialize call lists which exceptions are caught, so it needs updating to name both. A test should point load and save at a path without access and check that a message box appears instead of an unhandled exception.